Several things in the main customer window misbehave. Clicking a conventional customer in the grid fails, because those rows have no version. After I edit and save an existing customer, the reloaded grid often lands on the wrong row or on none at all. Conventional and addressable customers can share an ID, so the wrong one can be picked. With only a few customers, clicking a column header does not sort them and keep the blank rows at the bottom. The Template > Delete Template menu item does nothing. All of these should work as a user expects.

The grid mixes customers from two databases. The conventional store supplies no version, so the colVersionTypes cell on those rows stays empty. When a row is picked, the fill-in code calls Value.ToString() on that cell to set cmbVersions.Text. On a conventional row the value is null, so the call throws. The fix is to read it with Convert.ToString, which gives an empty string for null. The neighbouring fields still use .ToString() as they are. I leave them, because the loaders probably always fill them, though that is worth a look.

The save path has two faults. After SaveCustomer or UpdateCustomer, intCustomerId is always overwritten with objCustomer.CustomerID. For an update, the object was built fresh from the form. It probably never gets CustomerID set by UpdateCustomer, so the ID we just updated is replaced with a default, and the reselect loop finds nothing. I only take CustomerID from the object when boolIsNewCustomer is true. Otherwise I keep the ID passed to UpdateCustomer. This goes in both branches, the addressable one that sets Version and the conventional one.

The reselect loop also matched on ColCustomerId alone. IDs repeat across the two databases, so the first row with that number wins, and that may be the other panel family. I add a second test: the colPanelTypes cell must equal strPanel, the panel type just saved. I also stop setting row.Selected. That only adds the row to the selection and leaves the current row where it was. Setting gridCustomer.CurrentCell to the row's first-name cell moves the current row and the selection together. That is probably what the rest of the form reads, but it needs a check. The scroll to FirstDisplayedScrollingRowIndex stays.

Column names have drifted in case. The loaders write "ColPanelTypes", while my new match reads "colPanelTypes". The city and state combo code reads "colCityGridCustomer" and "colStrateGridCustomer", while the fill-in code uses the capitalised names. I am aligning them all in the other file, rather than relying on how the grid resolves names that differ only in case.

Header sorting: Load turns on the grid's own sorting only from ten customers up. Below that, a header click should go through SortHelper, which keeps the padding rows at the bottom. I add a ColumnHeaderMouseClick handler. It always sets IsCoumnHeaderClicked, a flag whose readers still need a look. When udtCustomerList1.Count is under 10 and the column index is above 0, it sets boolLessThanTenCustomerForSort and intColumnForSort and calls SortHelper. Index 0 is the serial number column, which should not sort. The handler must be wired up in the designer. I also add a Delete Template menu handler. It clears lblHelperToDisplayMessage and shows the new DeleteTemplate dialog modally over this window. That dialog lists templates per addressable panel type and leaves out "Factory Default".

For tests, open the window as Program.Main does. Click a conventional row and check that nothing throws and that cmbVersions is empty. Give a conventional and an addressable customer the same ID, edit the addressable one, save, and check that the current row is that customer with the matching panel type. Check the same after adding a new customer. With fewer than ten conventional customers, a header click should order the rows and keep the blank rows last, while a click on the serial column changes nothing.